The player code has noise that hides its intent. The player's animations (normal, enhanced and the smoke overlay) are set up with a bare 0 for their playback direction, so a reader cannot tell which way they play without looking up the enum. The shockwave fade and the projectile-type checks are cluttered with casts that add nothing. This is part of a wider tidy-up of redundant casts and magic values across the game. Please make this code say what it means, with no change at all to how the game looks or plays.

In LoadContent the player builds three XNAnimation instances, "normal", "enhanced" and the smoke's "Idle". Each passes a literal 0 where the constructor takes a direction. C# lets the literal 0 convert silently to any enum, so it compiles, but it reads as a magic number. Medal code elsewhere already passes XNAnimationDirection.RIGHT to Initialise. I will pass XNAnimationDirection.RIGHT here too. That only keeps behaviour if RIGHT is the zero member of the enum. It probably is, but I need to check the enum declaration before relying on it. If it is not, the literal should become whichever member has value zero.

The shockwave update casts shockwave.Colour.A to float before subtracting 0.2f times the elapsed milliseconds. The byte is promoted to float by that subtraction anyway, so the cast is dead weight. I keep the outer byte cast, because without it the float result would select the Color constructor that takes the alpha as a float. The MathHelper.Max floor at 0 also stays. The fade rate and the end-of-shockwave check are not touched.

When firing, the code checks `(int)type == (int)PlayerProjectileType.Flame`. In the same condition it compares `type == PlayerProjectileType.GiggaBeam` directly, which shows type can already be compared to the enum. Casting both sides to int therefore only adds noise, and I will compare the enum values directly in both the outer test and the later Flame test that triggers fireSpew. The `(PlayerProjectileType)type` passed to projectile.Initialise is probably redundant as well, but I leave it alone for now.

None of this should change behaviour. It belongs with the same cleanup in other files, such as dropping casts around MathHelper.Clamp and Min and using Matrix.Identity for an untranslated matrix. A test, or a careful play check, should pin four things. The normal, enhanced and smoke animations still play in the same direction. The shockwave still fades and expands at the same rate and ends once it is faded out. Flame still spews magenta and sky-blue particles. GiggaBeam still refuses to fire while its projectile is active. The project should also build without new warnings.